When an instance receives a handed-over link and, while handling it, offers that link to a running instance again, it can choose itself. Its own pipe is already busy with that request, so the send fails. The instance should not send the link to itself, it should handle the link on its own, and its marker file should stay in place, every time this happens.

The code that looks for a reusable connection loads every pid/marker file and compares each one's connections with mine. The comment there admits that the list includes this instance's own marker, so it may send to itself. When the receiving instance's handler tries to forward the link through SendMessage, it can pick its own pipe. That pipe is still serving the request being handled, so the attempt cannot succeed and the handling gets stuck or fails. I could filter my own file out of the list before the loop. The simpler guard is inside the private SendMessage(pidFile, args): compare the pipe name taken from the file with PipeName and return false. Every caller is then covered, and the loop moves on to other candidates or falls back. The loop comment needs updating to match.

The test starts an owner whose handler forwards the link with affinity and records the args when forwarding returns false. A second identity sends the link twice. Each time the owner should get the link back unchanged, and its marker file should still exist. Running it twice shows the owner keeps working after handling a link.